The enum that classifies the oscillogram's time-sync source in the bin-to-COMTRADE converter is spelled OstTypes, although everything around it uses "Osc": the byte field OscType, the text field OscTypeTxt, and the summary "OSC Validation Indicator Process". Also, the IRIG decoding routine names its invariant-culture calendar cal_rue, which is unclear. Both names slow down anyone reading or searching the conversion code. The wanted outcome is consistent, readable names with no change in behaviour: the same sync texts, the same fallback to "No Sync" for unknown codes, and the same date math.

The converter reads a sync-type byte from the bin header into Bin.Rg.OscType. It casts that byte to the enum OstTypes and switches on it to set OscTypeTxt to " Sync IRIG.", " Sync STM." or " No Sync!". Any value not covered, including UNKNOWN, goes to the default branch. There it warns when verbose, sets the " No Sync!" text and stores OstTypes.NONE back into OscType. Later, the COMTRADE start-time logic compares OscType with NONE. Only when the value differs from NONE does it add StartSec to DtTmBin, so that datetimes in non-sub data files are not rewritten. The enum name drifts from every related identifier. "Ost" looks like a typo for "Osc", and a search for "Osc" skips the type.

The clean fix is to rename the enum to OscTypes so it matches OscType, OscTypeTxt and its doc comment. I'm keeping the members, their order and UNKNOWN = 0 exactly as they are. The byte values carry meaning: GPS is 1, STM is 2 and NONE is 3, and the (byte) casts write them back into the record. Reordering or renumbering them would silently change how existing files are read. I'm also not turning the enum into constants or changing the underlying type, because that would widen a naming fix into a behavioural one.

In the IRIG routine, the Calendar local cal_rue is obtained from CultureInfo.InvariantCulture.Calendar. The routine uses it to add DayOfYear − 1 days to 1 January of the IRIG year, then reads the day of month, month and day of week. The name does not say what the variable holds, so I'm renaming it to calendar. That is not a keyword in C#, and it does not clash with the Calendar type name because C# is case-sensitive. The start date is still built with a GregorianCalendar, and the error handling in the try/catch stays as it is.

Every use has to move together. The enum is referenced in its declaration, in the switch cast and its three cases, in the default branch's write-back, and in the NONE comparison in the start-time code. The local is referenced in its declaration and in its four calls. I still need to check whether other files in the project reference OstTypes. The enum is public, so any outside consumer would break on the rename. If anything turns up, it has to be renamed at the same time, or the build fails.

Behaviour should be identical, so the edge cases are the existing ones and I'm only making sure they survive. An unknown code such as 0 or anything above 3 still falls back to NONE with the warning. A NONE file still skips the DtTmBin adjustment. A day-of-year at the end of a leap year still resolves through the same calendar call. I'm leaving the pack_bytes_to_word32 call that mixes data[...] and Bin.Dt[...] alone. It is outside the scope of a rename, though it probably deserves its own look later.

For tests, I'd pin down the mapping from sync byte to OscTypeTxt for 1, 2 and 3, and the fallback for an unknown value, where OscType is rewritten to 3. I'd also check that DtTmBin is only shifted when OscType is not NONE. For the IRIG path, given a year and day-of-year, the test should assert the day of month, month and day of week. It should include a leap-year day past February so that any slip in the calendar handling shows.